Running `melon new` only prints "Instruction new not found." Users need it to scaffold a starter project in a given folder, TypeScript by default or JavaScript on request, and to list the files it creates. That gives them something they can run straight away.

Right now `Melon.ExecuteInstruction` ignores its arguments and prints "Instruction {name} not found." for every name. There is already a `ProjectWriter` with `TypeScript`/`JavaScript` schemas and an empty `Write`, so scaffolding belongs there, not inline in the instruction handler. I fill the schemas with a hello-world `main.ts` plus `tsconfig.json` and a `main.js`, give `ProjectWriter` a constructor, and have `Write` create any missing directories before writing each file. When verbose, it also prints each file's path.

In `ExecuteInstruction` I keep the not-found message for any name other than "new". The first argument is the target folder and falls back to "." when absent. The second argument selects JavaScript only when it is exactly "javascript"; anything else gives TypeScript. Verbose is always on. Tests should check that `new app javascript` prints `app/main.js` and that the generated project then runs and prints "Hello from Melon!". They should also check that TypeScript output lands in nested folders that didn't exist before.